The stock sum reports show each item's quantity for the searched month, but our test only checks the base-unit quantity. Most of these reports, though not the Delegate ones, also give a sub-unit column and a sub-unit quantity column, and nothing verifies them. An item kept in boxes of 2 should show "box" and half its base quantity. An item with no stock unit should leave both cells empty. The total row should add up the sub-unit quantities. Without this coverage a wrong conversion or a blank sub-unit column in a sum report can go unnoticed.

The test SumReportTotalsTheSearchedMonthPerItemAndDrillsToTheItemsLines seeds one unit, "pcs", and two inventory items, A and B, with no stock unit. It then writes vouchers of the report's type in March and May plus one voucher of another type. It asserts that the sum report totals A to 8 and B to 7 with a grand total of 15. It follows A's drill-down link to its two voucher lines and checks the detail report. The sub-unit columns, 辅计量单位 and 辅计量单位数量, are never populated with meaningful data and never asserted, so their behaviour is untested.

To exercise them I need an item that has a stock unit different from its base unit, with a conversion rate. I add a second unit "box" (id k||'x'), set A's idunitbystock to it, and insert an aa_inventoryunitprice row for A and box with rateofexchange 2. B's idunitbystock stays null, which covers the item with no sub-unit. A's searched-month quantity is 8 in base units, so the report should show box and 4.00. B should show blank unit and quantity cells. The total row should read 合计 in the unit column, as I expect, with 4.00 in the quantity column, since only A contributes. The May voucher and the other-type voucher must not leak into the sub-unit total either, and the assertion covers that through the 4.00 figure.

Not every report in the theory data has these columns. The Delegate reports probably do not carry a sub-unit, so I guard the assertion with !report.StartsWith("Delegate") and keep one test instead of splitting it. The existing base-quantity assertions and the drill-down checks stay as they are, because A's base quantities do not change.

The existing Rows helper already takes several column headers, so it should produce "A:box:4.00" and "B::" for the empty cells. I still need to confirm how it renders empty cells and that the aa_inventory and aa_inventoryunitprice column names match the schema. No production code changes here. If the new assertion fails, the fix belongs in the report definitions.